The chat test's sending player is named "Sender", which is also the word the test uses for its role and for the `sender` run. That makes it hard to tell whether a match in the output comes from the player's chat line or from something else. The player needs a distinctive name that is kept the same across login, server session lookup and the marquee check, so the test pins exactly the line it means to.

Right now the test logs in the account "chat_sender" with the display name "Sender", then looks up the server session with `server.Session("Sender")` to give it the horn item 1014024. At the end it waits for "Sender:[/color]hear ye" in the sender's output, after dumping `cnt_notice_marquee`. The display name is a generic word that also names the role, the `sender` HostRun and the account. So it is unclear whether "Sender" text in the output comes from the player's name or from somewhere else. Probably it can also match UI or log text that has nothing to do with this player. I'd rather the name be something that only this character can produce.

I'm renaming the display name to "Chatter". I keep the account id "chat_sender" and the `sender` variable, since those are test plumbing and not what the assertions match on. Three places depend on the name and must agree. These are the argument to `MainCity.Enter`, the `server.Session` lookup (otherwise `s` is the wrong or a missing session and `ChangeItem` and `Items` hit nothing), and the marquee `WaitFor` string. The listener stays "Listener". The test should still pin that the horn is consumed (`Items` back to 0) and that the marquee line carries the new name ahead of "hear ye".